On the prescription circulation form, the "查询" (query) button runs a click handler named after reading a card. It actually looks up records by the certificate number entered in tb_CertNo. The misleading name confuses anyone maintaining the form or its tests. The handler name should match what the button does, with no change in behaviour.

The form setup creates btnGetInfo with the label "查询" and wires it to btnReadCard_Click. That handler begins by checking whether tb_CertNo.Text is empty, so it is a query driven by the typed certificate number and has nothing to do with reading a card. The name probably survives from an earlier card-reader flow. It now sits oddly next to handlers like btnUpload_Pre_Click and btnElcSign_Click, which are named after their buttons. I'll rename the handler to btnGetInfo_Click and wire the button to it. The body stays untouched, so behaviour doesn't change.

The test drives the form by handler name through Click(f, "btnReadCard_Click"), so that string has to change to "btnGetInfo_Click" in the same step. Otherwise it would fail to find the method at runtime rather than at compile time. Other string-based references to the old name still need a search across the project. The existing test already covers the right thing: clicking with a certificate number entered returns null and, when f.presNo differs from presNo, leads on to prescription selection.